Importing several Excel workbooks into one project breaks when they share sheet or table style names. When a sheet name is already taken, the renamed topic ends up with a name other than the one the TOC links to, so TOC entries point at files that do not exist. When two workbooks use a table style of the same name, the later workbook's stylesheet overwrites the earlier one's, so both sets of topics get the same styling. Every sheet and every table style of every workbook should keep its own file, and every TOC link should resolve.

Two spots in the Excel importer pick names for generated files, and both go wrong when names repeat across workbooks. For sheets, the loop over worksheet nodes starts from the sanitized ss:Name. While allPages already contains the candidate, it strips trailing digits from baseName and appends a counter, so Sheet2 clashing becomes Sheet1, Sheet2 and so on. The numberSuffix check is always true, because `[0-9]*$` also matches an empty string. The stripping uses string.Replace, which removes that digit run wherever else it occurs in the name. More importantly, Process names the file by appending an underscore and a counter. So the path recorded here and the topic Process actually writes disagree, and the TOC gets links to missing topics.

The fix is to build the clash name exactly as Process does: sheetName, an underscore, then the counter, until the name is unused. That removes the regex, baseName and the digit stripping altogether. A second Prices becomes Prices_1, a second Notes becomes Notes_1, and a name that already ends in digits keeps them. I prefer matching Process over teaching Process the old scheme, because the underscore form cannot collide with a sheet that is really called Sheet1.

The table style problem is in how GenerateTableStyles is called. It writes straight into TemporaryProject.TableStyleFolder, so a second workbook's Orchard.css overwrites the first workbook's file before any renaming happens. The code then moves that file to an "away" extension, which frees its own path, and GetUniqueFilename hands back Orchard.css again. Both workbooks end up referencing one file holding the later workbook's content. Renaming after the fact cannot help, because the damage is done at generation. So I will have GenerateTableStyles write into a fresh temporary directory from Url.GenerateTemporaryDirectory. Each file then gets a unique target via GetUniqueFilename on TableStyleFolder plus the file's name and extension, and is moved there. The temporary folder is removed with TryDeleteFolder afterwards.

Edge cases: mTableCssRef is still keyed by tmp.Tag, the owning sheet name, which lives on the Url object and is unaffected by the move. OutputUrls should receive the final path, not the temporary one. I expect GetUniqueFilename to produce the Orchard_1 form, but that needs a look. The temporary directory should go even when there are no styles. Whether it also needs cleanup when an exception is thrown mid-loop is worth considering.

A test should import two workbooks that both have Prices and Notes sheets and a table in the same style. It should check that the TOC lists Prices, Notes, Prices_1 and Notes_1, and that each linked file exists. Prices.htm should reference Orchard.css with the first workbook's content, and Prices_1.htm should reference Orchard_1.css with the second's. Every file listed in the output should exist.